The mobile-pay code is cluttered with redundant calls. It calls ToString() on results that are already strings, and it uses temporaries that are used only once. We want this noise removed from the pay-channel selection code so it reads cleanly, with behaviour unchanged.

In this file the QR-code channel is picked by walking YJZFMerchantPayTypeInfo entries. When a key matches, PayTypeApiStr is built from the text before the first underscore plus ".alipay.qrcode" or ".wxpay.qrcode". Split('_')[0] already yields a string, so the trailing ToString() does nothing. Removing it leaves the same value: a key like "heli_alipay" still gives "heli.alipay.qrcode". A key with no underscore still gives the whole key as the prefix. The loop, the match conditions and the break all stay as they are. This is a cleanup with no change in behaviour.

The same pattern shows up in the barcode file, so I'll apply the matching cleanup there and in the other mobile-pay and printing code. That covers the redundant ToString() calls, the one-use locals and casts, the constant-string float.Parse and the argument arrays used only once. I'm not adding a test for the cleanup itself. Any existing check should still see identical API strings for the alipay and wxpay keys.